Serializing a player organisation record builds a throwaway, fixed-width byte array for the force name and another for the callsign every time the record is written. That means extra allocations on every outgoing packet. The record should be written straight into the destination buffer, and the output should still match GetSize, with each name field taking its full fixed width. The sibling record types need the same treatment.

Right now CopyTo hands Packet.CopyToBuffer the result of PadTo for ForceName and Callsign. PadTo allocates a new array of ForceNameLength or CallsignLength bytes, zeroes it, copies in at most that many source bytes and returns it. The related record's ToFixedLength helper does the same. I plan to copy the actual array through Packet.CopyToBuffer and then move offset forward by the fixed length minus the array's length, so the layout stays the same. The group record already writes its name straight into the buffer with Buffer.BlockCopy and Array.Clear, so I'll move it to the same CopyToBuffer-plus-skip form for consistency. I'll also fix the doc comments so they no longer promise explicit zero-padding.

This approach has two behaviour changes. First, the padding bytes are no longer written, so they are only zero if the destination buffer already is. I still need to check that callers always pass fresh or cleared buffers. Second, PadTo clamped with Math.Min. If a name is longer than its fixed width, it now overruns and the offset steps backwards, so I need to check whether the setters enforce the lengths. Tests should round-trip short names through CopyTo and FromBytes, check that bytes written equal GetSize, and check that names of exactly full width work.